The point-to-point distance helper is used all over the codebase to measure conductor lengths, plan-view lengths and endpoint gaps. It sits under the opaque name HJX, so nobody reading a duplicate check or a length calculation can tell what it does without going to find it. We want every one of those distance calls, including the ones in this file's above-ground length check and duplicate-conductor detection, to go through a helper whose name says it does field geometry. The numbers must not change. This is a readability change only.

In this file HJX.O is called in two places. The above-ground branch uses it for horizontalLength, with both z values set to 0.0, and for verticalLength, with x and y set to 0.0. The duplicate check uses it for the four endpoint distances between other and current: startStart, startEnd, endStart and endEnd. Those four are combined in either orientation, so a reversed copy also counts as a duplicate. In both places the name HJX tells a reader nothing. Each call is a plain six-argument distance between two 3-D points. The same call appears elsewhere too: in the O(n²) max-distance loop, in conductor and bus length setup, in the midpoint splits, in sag element lengths and in junction splitting.

I am switching every call site to FieldGeometry.O and keeping the same signature and argument order. I am not adding a wrapper that forwards to HJX. A wrapper would leave two names for one operation, and readers would keep meeting the old one. A pure rename of the caller also lets me leave the existing tolerance logic alone. That covers the comparison against (current.ly_L + other.ly_L) / 2.0 + HFX.AX and the aboveSize / 6.0 and / 10.0 thresholds. I need to check that FieldGeometry.O computes exactly what HJX.O did, probably a Euclidean distance, and is not a squared or planar variant. It also has to be reachable from namespace A and from XGSLab.Utilities without new usings that clash.

Once every file is converted, a project-wide search for HJX. should come up empty. Any remaining references would probably be in the files I haven't opened yet, and they should move too. For tests, I would pin the outputs of the duplicate check on a conductor and its reversed copy, and the horizontal and vertical lengths for an above-ground segment, so that any change in the distance calculation breaks a test.